The 200 MB record-file size limit is hard-coded as a literal in both port rollover checks. A named limit exists, but it wraps its value in a redundant cast and needs a long comment explaining that cast. I want one clean definition of the limit that both rollover checks use, so that the size cannot drift between places.

MaxRecordFileSize is declared as a UInt32 const built with a cast around 200 * 1024 * 1024. Its doc comment explains that the product fits below int.MaxValue, so the cast is harmless. Meanwhile, the P1 and P2 logging paths compare BaseStream.Length against their own 200*1024*1024 literals and ignore the constant. The product is a compile-time constant that the compiler already knows is positive and within range, so it converts implicitly to UInt32. I can drop the cast and shorten the comment to just the byte count.

I'll point both rollover checks at MaxRecordFileSize, because a single constant is the point. Comparing a long Length to a UInt32 const widens cleanly, so the >= threshold of 209,715,200 bytes stays the same. A test should confirm that rollover still triggers at that exact size on both ports.